When a worker's attendance-detail row for a day has no punch times at all, the production date in the work-hours table for that day should be moved to a randomly chosen day in the period on which the worker did punch in. Today it isn't random. It almost always lands on the most recent punched day, and sometimes the production date ends up empty because no date is returned. The dates should be spread across the worker's actual working days, and nothing should be changed when there is no day to choose from.

The loop walks each day `t`. When the 验厂_考勤明细 row for `myCardNo` exists but every punch column is blank, it runs a scalar query for a replacement date and writes it into 验厂_工数表.生产日期. That query is `SELECT top N 日期 ... order by 日期 desc` with N from `r.Next(nNum)`. ExecuteScalar returns only the first row, so whatever N is, the result is the newest punched date in the `time`–`time2` window. The randomness does nothing. Worse, `r.Next(nNum)` returns a value from 0 up to but not including `nNum`, so N is sometimes 0. Then `top 0` returns no rows, `strDate` is probably empty, and the update writes a blank 生产日期. If `nNum` is 0, the same thing happens every time.

I want the Nth most recent punched date, with N drawn from 1 to `nNum`. I'll keep the existing descending `top N` as an inner query, then wrap it and take `top 1` ordered ascending. That returns the last of those N rows, which is the Nth newest. Shifting the random value by one removes the zero case. I'll add `nNum > 0` to the outer condition so the block is skipped entirely when there is nothing to pick from. I could instead pull all the qualifying dates into C# and index them, but staying inside the single ExecuteScalar call keeps the surrounding code unchanged. `nNum` is probably the count of punched days in the window, but I should check where it is computed. If it exceeds the real row count, the inner query just returns fewer rows and the oldest one is chosen, which is still a valid date.

A test should check two things over repeated runs with several punched days: different dates get picked, and the pick is not always the newest. With `nNum` equal to 0, 生产日期 should stay untouched. A blank date should never be written.